In the order entry popup, typing a driver id and pressing Enter should dispatch the car right away, and a later F1 save must keep that dispatch: the saved order should carry status "11" and a non-empty ALLOC_DATE instead of losing them. Also, pressing Enter in the amount box should move on to the next box like a real keystroke does, with the short-amount multiplication applied exactly once on leaving. Operators work by keyboard, so both need to behave reliably from the keys alone.

Today the amount test fakes Enter by calling the spin edit's OnKeyPress with '\r' and then calls speMoney_Leave by hand. That only shows the handlers work when called directly. It does not show that a real Enter moves focus. The keystroke actually lands on the inner "Box" control as a WM_KEYDOWN (0x100), and that path probably never advances focus. So I want Enter, as seen by the box's WndProc, to move focus to the next control. The existing Leave logic then turns 120 into 120000. I would rather not multiply inside the Enter handler as well, because that risks doing it twice. The test should post the real key message to the box, assert money.ContainsFocus is false, and check that the value is 120000 and not multiplied again. The fee box still goes through OnKeyPress, so I leave that part alone.

For dispatch, a txtDriverId_KeyPress handler on Enter should assign the car at once. The order test fills the driver id "1001", fires Enter, and then saves with F1. The risk is in the save path: it probably rebuilds the row from the form fields and may reset STATUS or clear ALLOC_DATE. I need to check that the save keeps the dispatched status and the dispatch time of that car rather than stamping or blanking them.

The assertions should pin STATUS "11" and a non-empty ALLOC_DATE after saving. They should also keep the existing checks on destination, start region and CAR_AMT, so that dispatching does not disturb those values.